When the web service fails while writing a response, the data stream behind the response can be left undisposed and the HTTP response is never closed. The client connection hangs and resources leak. Every request should release its data stream and close its response, even on errors.

Right now the handler calls dataStream.WriteToTarget(stream, zip) and then dataStream.Dispose(). If the write throws, for example because the client disconnects partway through or compression fails, Dispose is skipped. Control goes to the catch block, which builds a message and calls FenroDex.LogException. Nothing in that path closes context.Response, so the listener context is probably left open. The client waits until a timeout and the underlying connection is held.

I'll put the dispose in a try/finally around WriteToTarget so it runs whether the write succeeds or not. I'll also add a finally to the outer try that calls context.Response.Close(). That call goes inside its own empty catch, because closing a response that is already closed, or whose connection is broken, can throw again. A second exception from cleanup must not escape the handler or hide the one that was already logged. The existing stream.Close() stays as it is. On the success path the response is closed after the stream, which should be harmless, but it is worth checking that closing twice doesn't throw or double-log anything.

Tests should cover three cases. First, a dataStream whose WriteToTarget throws still gets disposed. Second, the response is closed after any exception. Third, a normal request still returns the full body with the correct ContentLength64.